The GDPR consent manager stores and reads the player's consent choice as bare numbers 0, 1 and 2, and it depends on a comment to say which number means unknown, declined or accepted. Anyone who reads or edits the code has to check the enum to follow it, and the storage can quietly drift from the ConsentStatus values. The stored numbers should instead follow ConsentStatus directly, everywhere consent is saved, read or checked. Behaviour and existing saved choices must not change.

Right now every PlayerPrefs call on GDPRConsentKey uses a literal. ShowGDPRconsentDialogInstance shows the dialog when GetInt with default 0 returns 0. The setter rereads the stored value with default 0 and returns early if it matches the requested status. Its switch writes 0, 1 or 2 for unknown, declined and accepted, and GetAdConcentStatusInstance casts GetInt(…, 0) back to ConsentStatus. A comment warns that 0, 1 and 2 must match the enum order, and nothing in the code enforces that. If someone reorders ConsentStatus or gives its members explicit values, the literals stay as they are, and reads and writes no longer agree.

I plan to replace each literal with a cast of the matching enum member: (int)ConsentStatus.unknown, declined and accepted. This covers both the defaults and the stored values. The setter and GetAdConcentStatusInstance already cast the result to ConsentStatus, so after this change the mapping lives in one place. I am not writing (int)_concentStatus once outside the switch. The branches also differ in whether they call DisablePersonalDataCollection or EnablePersonalDataCollection, and keeping one SetInt per case keeps the change small and easy to read. I am also leaving the Appodeal-facing logic alone.

One edge case matters. Saved prefs from earlier builds hold 0, 1 and 2, so the enum must still have unknown, declined and accepted in that order with implicit values. I need to check the ConsentStatus declaration and probably keep the comment, since reordering would still break saved choices. Its wording could change to say that the enum values, not literals, are what get persisted. A test should pin down two things. Writing each status and reading it back returns the same status. With no stored key, the reader reports unknown and the dialog shows.